Two reflection helpers in the Inspector.Analyze.Reflecting namespace, one returning a type's public instance fields and one its public instance properties, copy the array into a local list and then return that local. Tidy them so the code reads more directly, with callers seeing the same results.

Each helper throws ArgumentNullException on a null type. It then calls GetFields or GetProperties with BindingFlags.Public | BindingFlags.Instance and wraps the resulting array in a new List. The list goes into a variable named list and is returned on the next line. That variable does no work. It is never inspected or changed, so it only adds noise to two methods that are otherwise one-liners after the guard.

I'll return the newly built List<FieldInfo> and List<PropertyInfo> directly. I'm keeping the named fields and properties locals because they label what the reflection call yields, and the guard clause stays as it is. Callers still get a fresh list built from the same binding flags, so nothing outside these methods needs to change. Existing tests, if any, should still pass. A useful check is that the returned list matches the members reported for a sample type and that a null type still throws.